Two curated-album actions in the context menu do nothing. "Delete" builds its confirmation text and then clears the right-clicked guid, but never asks the user and never removes the album. "New curated album" is an empty method. Deleting should ask for confirmation, with Cancel as the default button. If the user confirms, the album's link to any network album should be released, and the photo files should stay on disk. Creating should add an album under the default name, or a numbered variant if that name is taken. The new album should then be selected and opened for renaming.

In the delete handler, the current code loads two description strings, "SID_NetAlbum_DeleteAlbumDialog_DeleteMultiTip" and "SID_ChoseAlbum_DelPhoto_NotDeleteLocal_Descript", and never uses them. It then resets m_guidRightClickOn, so the menu item does nothing. NewChoseAlbum has an empty body. I plan to build a MsgBoxWindow from those strings, with "SID_Public_Delete" and "SID_Public_Cancel" as the two buttons. It gets the Warning icon and the main window as owner, the same way the project's remove confirmation boxes are set up. Focus goes on button two so that pressing Enter does not delete by accident. The album is deleted only on an explicit true result. m_guidRightClickOn is still cleared afterwards on every path.

Before DelChoseAlbum runs, the curated album may still be bound to a network album. I read the album-ID attribute with GetChoseAlbumNodeAttribute, convert it through PhoebeGlobalUtil.StringToLong, and call SynCommonUtil.ReleaseSynBindingRelation with NetSynTo.CHOOSED only when the ID is greater than zero. A missing or unparsable attribute probably comes back as zero or less, and in that case I skip the unbind step. I still need to confirm that DelChoseAlbum removes only the XML node and leaves the photo files alone, because the dialog text promises that local files stay.

For creation, AddChoseAlbum probably returns an empty guid when the name collides. I try s_DefaultNewName first, then append 2, 3 and so on until a guid comes back. The loop also stops if the default name is empty, so an empty default cannot loop forever. If no guid comes back in the end, I return without doing anything. Otherwise I select the new item through GlobalManager.g_ChoseAlbumManage.SelectedAlbumItem and put it into edit mode with EditChoseAlbum, so the user can rename it right away. An alternative is to list the existing names and pick a free one before adding. I would rather rely on AddChoseAlbum's own uniqueness check, so the naming rule is enforced in one place.

Other code is changing alongside this. The enum members are being renamed: the focus index becomes FB_BUTTON_ONE or FB_BUTTON_TWO, and ModifyAlbumDescEnum gets OpSynModify. This file therefore has to switch its description-sync call from DESCSYNCHRONIZATIONFROMCHOSE to OpSynModify, which matches what the new chose-to-net sync path uses when it creates an album. Any remaining use of the old member names across the project still needs a search.

Tests should cover the delete path three ways. Cancel leaves the album in place. Confirm on an album with a positive bound ID releases the binding and then removes the node, and the files remain on disk. Confirm on an unbound album deletes without calling the release. For creation, the first new album should take the plain default name. A second should become default name plus "2", a third plus "3". Each new album should end up selected and in rename mode.